In a numeric text box, the check that stops a second decimal point uses the current culture's decimal separator. On cultures that use a comma, a second '.' is not refused. The text filter only lets '.' in, so duplicates should be blocked on every culture.

The key handler reads NumberDecimalSeparator from CultureInfo.CurrentCulture and searches t.Text for it. When Key.Decimal or Key.OemPeriod arrives and that separator is already in the text, it sets e.Handled and moves SelectionStart just past it. The task says the text filter elsewhere only admits '.', so the box never holds a ','. On a comma culture such as German, indexOfPoint is therefore always -1. A second '.' then gets through to the filter, which probably accepts it, and the value can't be parsed.

I'll search for the literal '.' instead. I won't use the control's Language or a culture-derived separator, because whatever the culture says, the filter only allows '.' into the box. I'll also update the summary comment and the inline "." or "," note to match. A test should run under a comma culture (and en-US), put "1.5" in the box, press OemPeriod and Decimal, and check that the key is handled and SelectionStart is 2. With no '.' in the text, the key should pass through.